The product-ID series predicates in Module1 are hard to read. Many of them wrap plain boolean range tests in `checked(...)` and then turn them into 0/1 through double negation, as in `(!(... && ...) && !(...)) ? 0 : 1`. The 64-bit overflow guard in the multiply helper compares against the literal 4294967295. Anyone reviewing which PIDs map to which series has to untangle De Morgan forms before they can check a range.

I want these predicates rewritten so each range test reads directly, and the overflow bound named for what it is. Every function must keep returning exactly the same 0/1 result for every input. The `ReadFromPIC` side effects must stay exactly as they are.

Right now the series predicates in Module1 look like `(checked(nPid >= 2512 && nPid <= 2527)) ? 1 : 0`. The `checked` context does nothing here. It only affects integral arithmetic and conversions, and these expressions contain only comparisons and logical operators. There is nothing in them that can overflow, so removing `checked` cannot change behaviour. It only adds noise and suggests to a reader that overflow is a concern when it is not.

The multi-range predicates are harder to read. `isAM4xxxSeries` (judging by its comment about the two ranges) and `isEdof40` compute `(!(A) && !(B)) ? 0 : 1`. `isEdof50` does the same with four ranges. By De Morgan's law this equals `(A || B) ? 1 : 0`, and that is how a human states it: the PID falls in any of these ranges. `isAM7xxxR4Series`, `isAM7xxxSeries` and the 2516 check are single-condition versions of the same inversion, `!(X) ? 0 : 1`, which is just `X ? 1 : 0`. I'll write all of them in the positive form so the ranges can be read off and compared against the comments.

For the OR forms I'm relying on `&&` binding tighter than `||` in C#. `a >= x && a <= y || a >= z && a <= w` groups as two range tests joined by OR. I could add inner parentheses for emphasis, but the precedence is standard, and the flat form keeps `isEdof50`'s four ranges on one line. Either choice gives the same value.

In the multiply helper, the guard `num <= 4294967295` compares a ulong against the largest value a uint can hold. Writing it as `uint.MaxValue` states the intent, which is that the product must fit in the `(uint)num` cast. The value is the same, so the comment about 65536 * 65536 = 2^32 returning -1 still holds. Nothing else about that function changes.

I have to be careful with the functions that read the PIC. `isAF4xxxSeries` and `isAM4xx7Series` assign `ul80 = ReadFromPIC(nTmpIdx, 128u)` before the range test. The 2516 predicate assigns both `ul80` and `ul84` before its test. Callers may depend on those globals being refreshed, as the comment on `isAF4xxxSeries` warns, so those reads stay in place and in order. Only the return expressions change. Overlaps noted in the comments also carry over unchanged: 2424 in both `AM7x15_AXI_Series` and `isAM7xxx_3Series`, and 2320..2335 in both `isEdof40` and the second AM4xxx range. The ranges themselves are untouched.

No other code needs to change, since signatures and return values are identical. A test would be a table sweep across a PID range that covers every boundary, such as 2159/2160, 2207/2208, 2319/2320, 2335/2336, 2447/2448, 2463/2464 and 2543/2544. It would assert each predicate's 0/1 output against the stated ranges. For the 2516 predicate it would set up `ul80` values with bits 1..2 at each of the four combinations and expect 1 only for 2516 with 01. The multiply helper should return 0 with the product written for 65535 * 65537, which is exactly `uint.MaxValue`. For 65536 * 65536 it should return -1 and leave the output untouched.